In the financial report layout code, a cell whose text contains a null separator is split into two halves and drawn as two text boxes. The halves are held in variables named text1 and text2, which say nothing about what they hold. They should be renamed to say which side of the separator each one is, so the splitting logic is easier to read. Rendering must not change.

Right now the code finds the first '\0' in cell.Text and takes the part before it as text1 and the part after it as text2. It counts leading whitespace in text1, multiplies that by 15, and adds 250 to get width1. Then it draws text1 at the column's left offset with width1, and draws text2 just after it with columnInfo.Width minus width1. The names text1 and text2 hide the fact that one is the left segment and the other the right, so I am renaming them leftText and rightText. That is the whole change. I am not touching the width arithmetic, the AddText arguments, or the existing comments about TrimStart and about negative widths. Those comments already point at behaviour worth a separate look, but this change is only meant to make the code clearer.

The new names appear only inside this if block, so nothing outside it has to change. A test should confirm that a cell containing a separator still produces the same two AddText calls as before, with the same text, positions and widths. That includes a left segment that starts with tabs, so the leading-whitespace width is still checked.